The enemy class is hard to read because its locals carry generic names: `gameObject`, `component`, `componentsInChildren`, `array`, `num`, `instance` and `instance2`. Some of these shadow inherited members, and none of them says what the value is. There are also redundant casts and a needless array alias. I want the enemy setup, collision, death and difficulty code to read clearly, with names that say what each value holds (the model, the bullet, the explosion, the spawner). Behaviour must stay exactly the same. The same naming cleanup is wanted across the related pooling and bounds code.

The `Use3dModel` branch does several things. It instantiates `PrefabPlaneModel` into a local called `gameObject` and places it at the enemy's position. It scales the model to `ModelScale * 25f` and parents it to the enemy. It copies the sprite texture into the mesh material. It wires up the `Lean` component, then disables every child `SpriteRenderer`. The collision handler stores the `PlayerBullet` in `component`. The death routine spawns `instance` and `instance2`. `setSpawnDifficulty` divides cooldowns by `num`. The logic is fine, but the names tell a reader nothing. A local named `gameObject` also hides the inherited `gameObject` property of the enemy itself. That is a real trap for whoever edits this later and expects `gameObject` to mean the enemy.

My plan is to rename the locals by their role. The instantiated prefab becomes `model`, the `Lean` becomes `lean`, and the renderer array becomes `sprites`. In the collision handler the hit component becomes `bullet`. In the death routine the two pooled objects become `explosion` and `powerUp`. In `setSpawnDifficulty` I use `spawner` and `fireRate`. The separate `array` variable exists only to alias `componentsInChildren`, so I can drop it and loop over `sprites` directly. I am not extracting helpers or restructuring, because the aim is readability with no behaviour change. A larger refactor would make it harder to confirm nothing moved.

Two casts look redundant. One is `(float)` on `this.MaxHealth` passed to `getEnemyHealth`. `MaxHealth` is probably an int and the method probably takes a float, so the implicit conversion gives the same value. Before I drop it I need to check that there is no int overload of `getEnemyHealth` that would be picked instead. The other is `(float)` around `UnityEngine.Random.Range(0, 360)` in the explosion's Euler angles. The arguments are still int literals, so the int overload is still chosen. The whole-degree result is converted implicitly by the `Vector3` constructor, so the rotation distribution does not change. The comment about `Range(1, 4)` picking `Explosion_1` to `Explosion_3` stays true, because that call does not change.

For edge cases, I make sure none of the renames collides with a field or property. `this._blade` and `this._mesh_material` are fields, and I keep `this.` and `base.` where they were, so member access resolves as before. The null check on the bullet and the early return when no `TimeChildSpawn` exists keep their exact conditions. The fire-rate arithmetic keeps its order: divide `BaseCooldown` and `CooldownCurveDuration`, then multiply `CooldownCurveMultiplier`.

The same pass applies to the related files. In `Pool`, `gameObject` becomes `folder` and the pooled-object locals become `instance` and `clone`. In `GameBounds`, the half-extents vector and the wall colliders get readable names, and a no-op `* 1f` goes away. One comment in `PooledGameobject` also gets a small wording change. None of this should change runtime results, and I review each file for shadowing in the same way.

Tests should pin down that behaviour is identical. For a 3D enemy, the spawned model sits at the enemy's position with a world scale of 25 times `ModelScale`, is parented to the enemy, and every child `SpriteRenderer` ends up disabled. A friendly bullet hit applies `bullet.Damage` and disposes the bullet only when `DestroyUponImpact` is set. With a fire rate of 2, a base cooldown of 1 becomes 0.5 and the curve multiplier doubles. Initial health still equals `getEnemyHealth` of `MaxHealth`.